The release-notes link helper still matches on the old `ApplicationType` member names (ErcDesigner, ErcServer, ErcMediaBoxWin64 and so on). Those members have been renamed in the shared types, so this switch needs to use the new names. Each app should keep getting its own release-notes page instead of the general one.

The helper builds a URL path fragment from an `ApplicationType`. It maps designer, server, gamehost, audiobox and the two mediabox variants to their subpaths. Anything else falls to `string.Empty`, which per the comment sends the user to the general release notes page. The enum members now have shorter names: `Designer`, `Server`, `GameHost`, `AudioBox`, `MediaBoxWin`, `MediaBoxPi`. Callers such as the designer's version-checker init and the server update notification already pass these names. I rename the match arms one-for-one, keep the path strings as they are, and keep the two mediabox variants sharing "mediabox/".

The default arm must stay. Without it, an unmatched value would throw at run time rather than land on the general page, and the compiler would give only a warning. Other places that were on old names, like the old CertificateErrorType values, already use the new ones. A test should check each member against its expected subpath and that an unmapped value gives the general page.